The admin pages raise compiler warnings and carry clutter: locals that are assigned but never read, and strings declared empty only to be overwritten on the next line. The warnings should be cleared, and the code should read plainly, without changing how any page behaves.

In the shop-add handler, the try block converts textprice to a double and stores it in a local `price`. Nothing reads that local. The block exists only so that a bad price lands in the catch. So I keep the Convert.ToDouble call as a bare statement and drop the assignment. Removing the call would lose the validation. The `price` that goes into the insert statement is a separate variable that stays as it is. The `sql` string is declared as "" and then assigned on the next line, so I fold it into one declaration.

The same patterns appear in the shop edit, photo log, admin password, links and clause pages, so I tidy them together. One case needs care: the duplicate read of textPwdYs is overwritten by the MD5 hash before anything uses it, so removing it is harmless. A test should confirm that a non-numeric price still shows the error and that a valid price still inserts the same row.